The path that is rebuilt from a found top object back down to the starting object follows links in the wrong direction. With one-way links it either fails to find the next step or returns a path that is not actually connected. The path should follow links from each yielded object to the next one.

BuildPathDownTo yields the top object first. Then it walks the saved levels from the highest index down to 0. At each level it picks the first object that has an outgoing link (Links with To) pointing at the object just yielded. That means every step follows a link backwards: the next object links to the current one, not from it. The levels in prevParents are probably filled by expanding over incoming links, so each object in a higher level is the From side of a link into the level below. I still need to check that against the search that builds prevParents. If that is right, the lookup should instead ask which candidate has an incoming link from the current object. I will also correct the summary comment so it describes incoming links, which is the direction the code will then follow.

I could ask the current object for its Links whose To is the candidate. Checking each candidate's IncomingLinks for the same From instead mirrors how the levels were probably gathered. If links are symmetric, both questions give the same answer. First still throws if a level has no match, and when several objects match, the first one still wins. A test should use one-way links only. It should check that the path starts at the top object, ends at bottom, and that each pair of neighbours is linked from the earlier object to the later one.